The server browser screen still imports and names the online-game types from the old `com.daysofwonder` and `com.daysofwonder.async` namespaces. The networking library now lives under `com.zenmerix`, so the screen has to use that namespace for its using directives and for every fully qualified `GameDetails` reference. Until it does, this screen will not compile against the current library. Listing, filtering and opening online games must keep working exactly as they do today.

Today the screen pulls in `com.daysofwonder` and `com.daysofwonder.async` and spells out `com.daysofwonder.async.GameDetails` in several places. In `PopulateGameList` it is the element type of the list taken from `serverConnectionHandler.GameList`, and it is also the loop variable there. It is the parameter type of `IsInFilters` and of `OnClickGameInfo`. Since the async library's namespace is changing to `com.zenmerix`, each of these references has to follow, or the file stops building.

The fix is a plain rename with no change in behavior. I swap both using directives to `com.zenmerix` and `com.zenmerix.async`. I also change each fully qualified `GameDetails` to `com.zenmerix.async.GameDetails`. I keep the full qualification instead of relying on the using directive. The code wrote the type out in full on purpose, probably to avoid a clash with a `GameDetails` name elsewhere, perhaps in `GameDTO`, and I don't want to introduce an ambiguity. The local name `dowGames` and the `dowGame` loop variable carry the old prefix, but they are only names. I leave them as they are to keep this change narrow.

Other files need the same namespace swap. At minimum, the declaration of `ServerConnectionHandler.GameList` should be checked so that it returns the new type. Otherwise the assignment here won't type-check. The other edits going in alongside this are unrelated and don't affect this screen. No new tests are needed for the rename itself. What matters is that the project compiles and that the server browser still lists, filters and opens games as before.